AdMob ads are not set up correctly on iOS. The iOS branch of the ad manager does not line up with the names used for the per-platform IDs. The iOS banner requests the Android unit ID. The Mobile Ads SDK is never started with the app ID before ads load. iOS builds should compile, use the iOS app and unit IDs everywhere, and start AdMob with the right app ID before any request.

Today, Init in AdmobManager picks an appId per platform, reading Properties.AppIdIos under UNITY_IOS, but never passes that value anywhere. It goes straight on to build the AdmobHelper and AdmobEventManager, so MobileAds is never initialized with the app ID. The iOS paths are also inconsistent. The banner reads Banners.First().AdnroidId under UNITY_IOS, so iOS would request Android units. Interstitials and reward videos read an IOSId member, while the app ID reads AppIdIos. The properties class probably spells these AppIdIOS and IosId, which fits the GameIdIOS naming in the new Unity Ads manager. That would make the iOS define fail to compile, and Android-only builds would never notice. I'll confirm the exact member names in the properties type before settling on them.

The fix is to use one spelling on every iOS branch: AppIdIOS for the app, and IosId for banners, interstitials and reward videos. I'll also call MobileAds.Initialize(appId) inside the existing try block, before the helper and event manager are created, so a failure there is caught like the rest of Init. The Android branches stay as they are, including the oddly spelled AdnroidId, since other code likely relies on that name. A test should check three things: an iOS build compiles, each ad type requests its iOS unit on iOS, and initialization happens before the first load.